LinkAddress in WelreLio.Client.Links still uses the old LinkTargetType enum and exposes its Resource as an Ixlerio HTTP resource. The rest of the client now works with the shared item-link type and with link metadata. LinkAddress needs to use those too, so callers can create and read addresses without converting between types.

Right now LinkAddress stores a LinkTargetType in its readonly Type field. The constructor takes that enum, and IsAttachment and IsCalendarEvent compare against its Attachment and CalendarEvent members. Resource is typed as global::Ixlerio.Http.HttpResource. My plan is to switch Type, the constructor parameter and both comparisons to WelreLio.Client.Linking.ItemLinkType, and to retype Resource as global::Ixlerio.Data.LinkMetadata. I'll write the names fully qualified rather than adding a using. LinkTargetType may still be referenced in this file or nearby, and a bare name could resolve ambiguously.

This only works if ItemLinkType has members named Attachment and CalendarEvent. I'll confirm that before relying on it. Every caller that builds a LinkAddress with LinkTargetType, or assigns or reads Resource as an HttpResource, will break, so I need to find and update those too. I don't expect the part-joining logic or AttachmentId to change. A test should construct addresses with ItemLinkType.Attachment and ItemLinkType.CalendarEvent, check both flags, and check that a LinkMetadata assigned to Resource reads back as the same value.